The helpers that run an action until it finishes or a cancellation token fires break in exactly the case they exist for. If the token is cancelled while the action is still running, the helper does not return quietly with its fallback result. It fails with an error instead, so callers that rely on abandoning slow work get an exception. All four variants are affected: synchronous and asynchronous actions, with and without a result. They should return promptly on cancellation and leave the abandoned action to finish in the background without raising anything.

Each of the four variants starts the action with Task.Run, catching OperationCanceledException and storing any other exception in LastException. It then awaits Task.WhenAny over that task and a second task that completes only when the token is cancelled. The action task, DoAction, is declared in a using statement, so it is disposed as soon as the WhenAny block ends. That is fine when the action finished first, or when the token was already cancelled so Task.Run never started the action. But when cancellation wins the race, DoAction is still running at disposal. Task.Dispose throws InvalidOperationException for a task that has not completed, and that exception escapes to the caller in place of the fallback value.

I could guard the dispose with an IsCompleted check, or await DoAction before disposing. Awaiting defeats the purpose of abandoning the work. The guard adds noise for no gain, because a Task needs disposing only if its AsyncWaitHandle was used, and nothing here touches it. So I drop the using and make DoAction a plain local. I keep the braces as an ordinary block so the surrounding code and its comments stay as they are, and I apply the same change to all four overloads.

A test should cancel the token while a long-running action is still executing. It should assert that each variant returns without throwing and, for the valued variants, yields the fallback. A second case lets the action finish first and checks that its result replaces the fallback. The abandoned action keeps running and may later write to the captured FallBackValue or to LastException. That happens after the method has returned, so the result the caller already has is unaffected. Whether later readers of LastException can be surprised probably deserves a look.